Each family of resolver tests (PHP/.NET, JVM, JS, Apple/Ruby) uses its own scan fixture, so the same setup is written several times and its details differ between families. The resolver tests should share one scan fixture whose project folder is consistent everywhere. That keeps the tests uniform and easier to maintain.

The Composer tests build their scan with `NetPhpScan`, taking a `ComposerRegistrarModule`. The vendor folders are created under `_scan.Root`, and the test then resolves "app/composer.json" and "app/composer.lock". Other families have near-copies of this fixture (`JvmScan`, `JsScan`, `AppleRubyScan`). I'm replacing all of them with one shared `ResolverScan` in the `ScaResolver.Tests.Resolvers` namespace. It keeps a temporary `Root` and puts the scanned project in `Root/project`. That way, files written with "../" land beside the project instead of inside it, and per-test folders such as a HOME directory can also sit under Root.

For this file, that means adding a using for the new namespace and changing the field type to `ResolverScan`. Anything that builds paths to project files has to use `_scan.Project` instead of `_scan.Root`. If I miss one, the vendor directories end up outside the folder being scanned and the resolver won't find the installed packages. The test should still show that liba, libb and devtool resolve correctly from the lock file, with devtool marked as a dev package.